The log backup and cleanup code is hard to follow. Its local variables have names like flag, flag2, num, num2, list, list2, array, text and directoryInfo2, and its exception variables are ex2 and ex3. Nothing in these names says what they hold: whether anything was cleaned, whether backups are on, how many files are left, or which deletes failed. The comments have to explain what each one means. I want descriptive names throughout so the retention and purge logic can be read and reviewed directly. Behaviour must stay exactly the same.

Three places make this class hard to read: the global backup cleanup, the per-folder cleanup, and the catch blocks in SafeRemoveDir. The global cleanup builds a path three levels above LogFolder under Data/Logs/Backup and stores it in text. It keeps the KeepDays result in num and walks day folders through array and directoryInfo2. The main cleanup is worse. flag records whether anything was removed or moved. flag2 holds IsEnabled(). list is the sorted BRIVOLIAPhoneSystem-*.blrec files. num counts the files still in the log folder, num2 is MaxBinLogFiles(), and list2 collects files whose delete failed so they can be retried after PURGE_BINARY_LOG is set.

The logic is correct, but none of those names carry meaning. The strongest sign is the comments, which spend their words saying what flag and num stand for. The final decision is whether to ask the phone system to purge, and it reads as "list2.Count == 0 && num != 0". You have to trace the whole method to understand that condition. After renaming it reads as failedDeletes.Count == 0 && filesLeft != 0, which is close to the comment above it.

I'll use these names. text becomes globalBackupFolder. num becomes keepDays in the global method and filesLeft in the main one. num2 becomes maxFiles, flag becomes cleaned, flag2 becomes keepBackups, list becomes binLogs, and list2 becomes failedDeletes. The arrays of day folders become dayFolders and the loop variable becomes dayFolder. directoryInfo3 becomes logDirectory, and the copy taken before removing entries becomes binLogsCopy. I'm keeping this to renames only. The two day-folder loops are near duplicates and could be pulled into a helper, and the two disabled/enabled branches could be restructured. Either change would alter control flow in code that deletes files and sets a phone system parameter, so it should be a separate change. Names like result, minValue, dateValue and the lambda parameter x are already clear enough in context, so I'll leave them.

I'll also rename both catch variables in SafeRemoveDir to ex. The inner try/catch sits inside the outer try block, and the outer catch is a sibling of that block. The two ex declarations therefore never share a scope, and the compiler should accept them. I need to check each new name against other locals in the same method so that nothing shadows or collides. For example, dayFolders appears in two different methods, which is fine. The comments mention list2 and list by name, so I'll update them to failedDeletes and binLogs or they will go stale.

What must not move is every comparison and bound. The strict result < minValue test still keeps the folder from exactly KeepDays ago. The delete loop still runs j < binLogs.Count - maxFiles against the current count. In the enabled branch, filesLeft still drops on each delete attempt, including failed ones, but not on moves. The AsSpan(15, 8) and Substring(15, 8) slices stay as they are, and so do all log message texts. This class is probably not referenced by local names from anywhere else, so no other file should need changes. I'll still build to confirm.

Tests should pin the existing behaviour so the rename can be checked. With backups disabled, five blrec files and a limit of two, the first three by name are deleted. With backups enabled, files dated before the cutoff are deleted and all but the last MaxBinLogFiles of the rest are moved into a dated Backup subfolder. PURGE_BINARY_LOG is set only when every file was deleted or some delete failed. Failed deletes are retried afterwards. When nothing was removed or moved, the "There is nothing to backup" message is logged and no purge is requested.